The function data sheet panel in the inspector has three related problems. When the selection in the function list is cleared, the old description stays on screen instead of going away. After the inspector is resized or moved, the embedded browser comes back right away even if it still shows an older description than the current one. The panel also keeps listening to the inspector's resize events after it is unloaded, so a panel that is reloaded reacts more than once. The description area should always match the current selection, and an unloaded panel should stop reacting to the inspector.

Today, root_Loaded looks up to 10 levels up for the owning InspectorPanel and subscribes Inspector_ResizeMove to its ResizeMove event, but only through a local variable. root_Unloaded removes the SystemParameters.StaticPropertyChanged handler and has no reference to unsubscribe from the owner. The panel therefore stays attached to the inspector after it is unloaded, and each later load adds another subscription. I'll store the owner in a field, _owner, when the panel loads and unsubscribe from it in root_Unloaded. Finding the ancestor again at unload time is a worse choice, because the panel may already be detached from the tree by then and the lookup could return nothing.

The description load timer only acts when list_functions.SelectedItem is non-null and the left mouse button is released. With no selection it keeps ticking and does nothing, so the last description stays. I'll make the tick depend only on the button being released, so a cleared selection also stops the timer and reaches the load path. That path then has to handle a null selection by collapsing the description instead of trying to load one. That part is outside this spot and needs checking.

ExitResizeMove always makes border_webBrowser visible again. If a new navigation started during the drag and has not finished yet, the old page would flash back. I'll show the browser only when _navigatedDescriptionGeneration equals _descriptionNavigationGeneration, meaning the last finished navigation is the one most recently requested. Those counters have to be raised when a navigation is requested and recorded when it completes. Wherever that happens, the browser must become visible once the current navigation completes, including when it completes during a resize. Tests should cover these cases: clearing the selection collapses the description; ending a resize while a navigation is pending keeps the browser hidden until that navigation finishes; and after an unload and reload, one resize calls the handler exactly once.